When a workflow completes with an exception, the handler returns immediately without waiting for the error-status progress event to be published. Failures during publishing go unobserved, and the event may not be sent before handling is considered done. The handler should finish only after the error status is published, and should surface any publish failure.

Right now HandleAsync for WorkflowCompletedWithExceptionEvent logs the event and calls workflowEventPublisher.PublishWorkflowProgressEventAsync with WorkflowStatus.Error. It discards the returned task and returns Task.CompletedTask. That is fire-and-forget. Whatever dispatches the handler thinks the work is finished while the publish may still be running. Any exception thrown inside the publish is lost as an unobserved task exception instead of reaching the caller.

The simplest fix is to make the method async and await the publish call. Then the Task.CompletedTask return goes away. I could instead return the publisher's task directly and keep the method non-async, which avoids the state machine. Awaiting reads more plainly next to the logging and keeps this handler uniform if more awaited steps come later. The signature still returns Task, so callers need no change. Other handlers that publish the same way probably deserve a look too. A test should use a publisher whose task completes late or faults. It should check that HandleAsync does not finish first, and that a fault propagates from HandleAsync.